Several reliability problems keep biting during laser tests. When reading the laser parameters fails, the error state does not hold: the program carries on and still sends flow and temperature setpoints built from stale values. Those temperatures are also formatted with the machine's regional settings, so a comma decimal separator can reach the instrument. Loading a command file breaks on files with Unix line endings, on empty files, and when the file dialog is cancelled, and it leaves the window half-reconfigured. Finally, a requested log entry is written again and again, or never at all when acquisition stops.

In the laser parameter step, the catch around the read sets etape to LaserParams.ErreurLecture, but execution then falls through. For type_test 1 or 3 it jumps to monitoring. Otherwise it sends debit, temperature_amb and a start setpoint of temperature_laser minus 2, then sets etape to Stabilisation. The existing comment already admits the error step gets overwritten. Any field that failed to parse keeps its old value, so the instrument can be driven from stale data. The fix is to leave the step right after setting the error state. A break there ends the step for this tick, so etape stays ErreurLecture and nothing is sent. I also need to update the comment so it says this.

In that same branch, temperature_amb and temperature_consigne go out through a bare ToString(), which uses the current culture. On a system with a comma decimal separator, 28.5 would be sent with a comma. The class already has an nfi format provider in scope, so I pass it to both calls. debit stays as it is. It is probably an integer or otherwise not affected, but that still needs a look.

The command file loader has the most problems. It calls arret_log, shrinks the form, hides the group boxes, moves BEnvCmd, sends a command and opens cmdFile with a StreamWriter, and only then reads the file. If the dialog is cancelled, contenu is empty. Splitting only happens when contenu contains Environment.NewLine. So a file with only LF endings, a one-line file, or a cancelled dialog leaves lignes_fichier at whatever it held before, possibly null. The code then indexes lignes_fichier[0] for tab_commandes_extra. By that point the UI has already been reconfigured and the output file opened.

I want to read and validate the file first, before touching the UI. I split on both '\n' and '\r' with RemoveEmptyEntries, which handles CRLF, LF and stray CR alike. I keep the comment-prefix and empty-line filters as they are. If fewer than two lines remain, I return. One line is the extra-command list, and execution starts at line 1, so anything shorter has nothing to run. I could instead keep the old order and guard only the indexing. That would still leave a shrunk window and an open, empty cmdFile behind, so I move the reading up. arret_log still runs before the check, which matches today's order. One edge case stays: lines that contain only spaces are not empty entries, so they survive the filters.

For logging, the branch that calls ecriture_log when log_demande is set never clears the flag. So every later pass through that state writes another entry. I clear the flag right after writing. The branch that moves etat_acqui to Inactif and calls maj_etat ignores a pending request completely, so a log asked for just before acquisition stops is lost. I add the same write-and-clear there, after maj_etat, so the entry reflects the final state.

Tests should check several things. A simulated read failure leaves etape at ErreurLecture and produces no Send. Under a comma-decimal culture the setpoints are formatted through nfi. A file with LF endings loads the same as CRLF. A cancelled dialog, an empty file or a single-line file returns without resizing the form or creating the output file. A single log request produces exactly one entry, including when acquisition ends while it is pending.